The print view-model reaches the rendering context's measuring service and scale through several different, inconsistent member names: ValueFactory, Graphics, an opaque e, and Scale. Header/footer building should use the same member names as every other page builder, so the context has one clear way to measure text and apply scaling.

Right now HeaderFooterBuilder gets its IValueFactory from context.ValueFactory, and after building the sections it scales the whole container with context.Scale. Other builders reach the same service in other ways. The row and column header builders, the shape builder and the group code read Context.e. The outline/label code reads Context.Graphics. Page centering reads Context.Scale. The result is one service under three names, and one of them is unreadable. I am consolidating on a single Settings member for the value factory and ScaleFactor for the scale. A local rename inside this file would not fix the inconsistency, so that is not enough.

In this file the ValueFactory property now returns context.Settings. ApplyScale uses context.ScaleFactor. The comment still holds: scale is applied after all sections are built, in unscaled units. Every other caller changes in step, including the vertical-centering math. No behaviour should change. A test should confirm that header and footer sizes and positions, and centered content offsets, match their current values.